The DynamoDB binders don't clear stale values when saving. If a key type is switched back to String, a range is removed, or a capacity value returns to the default, the old stored value stays. On reload the binder shows the old setting instead of the default.

The Save method here writes PHashType only when HashType is not String. It writes PRange and PRangeType only when a range name exists, and PRangeType only when its type is not String. It writes PRead and PWrite only when the value is positive and differs from Default_CapacityUnits. In the other branches it does nothing, so a key stored earlier survives. The comments rely on "absent means default", but that only holds for a fresh property set, not one being overwritten. The simplest fix that keeps the default-is-absent convention is to set each skipped key to null. I'm assuming p.Set with null removes or blanks the key, which I should confirm. When the range is blank, I clear both PRange and PRangeType.

The same pattern appears in the item binders and the query binder, where POperator is also cleared. The other capacity binder needs the same handling, so I fix them all together.

Tests should save a non-default configuration, then save defaults over the same properties. They should check that reload gives String types, no range, and the default capacity.